Several query helpers in the retail-sales report form (FrmBKXuatBLe) carry needless ceremony. They assign a result to a local variable only to return it on the next line. They also declare a SQL string with a placeholder value and overwrite it at once. This noise makes the helpers harder to read and review, and it is part of a wider cleanup across the report forms and classes. The wanted outcome is that the helpers read directly and behave exactly as before.

In this form, the helpers that list accounts, warehouse types (current.dmloaikhoql) and CP warehouses (current.dmkhocp) each build a query string. Each then stores the result of CmdPgSQL.GetDataTable in a local named dt and returns dt on the following line. GetHDBanLe and GetSPBanLe start with string sSQL = " " and then immediately reassign sSQL to the full SELECT text. In each case the temporary exists only to be passed along, and the " " is a dead store that is never read. None of it changes behaviour, but it adds lines and makes a reader look for a reason that is not there.

The fix is mechanical. Return the GetDataTable call directly, and initialise sSQL with the query text at its declaration. I am keeping the string concatenation, the pTatca, pTaiKhoan and pDsKhoCP handling, and the query text exactly as they are. A wider rewrite, such as parameterising the iKhoaduoc concatenation, would change behaviour and belongs in separate work. The same tidy-up applies in the sibling report classes and forms. Examples there include a redundant new DataTable() before Clone(), a temporary screen-width int, and an intermediate bool before an if. I am treating these together so the style stays consistent across the files.

Edge cases are few. GetDataTable is still called once per helper, and the result is still returned unchanged. For the two sale helpers, the first segment of the concatenated SELECT is identical, so the final SQL string must match byte for byte. A test, or a quick comparison, should confirm that the SQL strings built before and after the change match. It should also confirm that the returned tables have the same rows and columns for a given set of inputs.